The whole-array convenience method on the digest base class is named GeneratePartition, which says nothing about hashing and reads oddly at call sites such as the SHA-256 steps in the security handler. It should share the ComputeDigest name with its offset/length sibling so digest code reads clearly.

Today the digest base class has an abstract ComputeDigest(input, offset, length) and a non-abstract helper called GeneratePartition(input) that just forwards to ComputeDigest(input, 0, input.Length). In the security handler, both the hash over the password, validation salt and user data and the IV derivation over the key salt call sha256.GeneratePartition on a Sha256Digest. The name is unclear and hides that a SHA-256 hash is being taken. I would rather rename the helper to an overload of ComputeDigest than add a second alias. The offset/length form takes three parameters and the array form takes one, so overload resolution has no ambiguity, and behaviour is unchanged.

Every caller of GeneratePartition has to switch over. The two in this file are known, but I still need to search the rest of the project for others, since the helper is internal. A test should confirm that ComputeDigest(bytes) gives the same result as ComputeDigest(bytes, 0, bytes.Length) for SHA-256, and that encrypting and decrypting revision 6 documents still works.